The Linux host tests each carry their own copy of the same harness: a thread that starts a `LinuxHost`, grabs its dispatcher, marshals work onto it, swaps environment variables, waits for conditions and shuts down. The X11 input tests have one of these copies, along with their own process runner. That runner takes all arguments as one string, so the Python one-liner needs hand-escaped quotes. I want the X11 input tests to use the common X11 test harness, with arguments passed as separate values. Their behaviour and assertions must stay exactly the same, so there is only one place to fix startup, teardown and timeouts.

Today `X11EingabeFenster` does everything itself. It builds a `SchleifeUmgebung` that clears `WAYLAND_DISPLAY` and forces `WELLAVIK_UI_BACKEND=x11`. It starts a background thread running `LinuxHost.Starte` and creates and shows a 200×150 window, collecting its `Eingabe` events under a lock. It then polls `xwininfo` until the window is `IsViewable` and activates it with `xdotool windowactivate --sync`. It also has its own `Auf` that posts to the captured `Dispatcher` at `Level1` with a 10000 ms wait, its own `Warte` loop, a `Dispatose`-style teardown that disposes the window, joins the thread and asserts no error, and a static `Programm(name, string argumente)`. `X11Lauf`, which the window tests already use, covers the same ground. The portal and Wayland harnesses are moving onto shared bases too, so this class is the last private copy in this file.

I plan to make `X11EingabeFenster` derive from `X11Lauf`. The constructor passes `null` for the bus plus the three variables only this fixture needs: `NO_AT_BRIDGE=1`, no `DBUS_SESSION_BUS_ADDRESS`, and `LC_ALL=C.UTF-8`. The backend and Wayland variables are then the base's job, which needs a check. The window comes from `Oeffne("X11Eingabe", 200, 150)`, cast to `X11Fenster` and kept in a get-only `Fenster`. After that the fixture still activates the window, since that step is specific to input. The old `xwininfo` viewability poll disappears from this class. I still need to confirm that `Oeffne` waits for the window to be mapped, because `windowactivate --sync` on an unmapped window would be flaky.

Event collection moves to the base's per-window `Bis(Fenster, bedingung)`. The fixture keeps its one-argument `Bis` so the tests read as before. `Id` is awkward. The base has a static `Id(window)`, and I want `f.Id` to keep working, so the instance property has to hide it with `new` and call `X11Lauf.Id(Fenster)` explicitly. `Auf`, `Warte` and `Dispose` come from the base. Once nothing here touches `Dispatcher`, the `Wellavik.UI.Threading` import can go.

Process calls move to argument arrays. The clipboard test passes `-selection`, `clipboard`, `-o`, `-t` and the target as separate values. `Zeigerbild` uses `Rufe` with `-c` and the script as a single argument, so the escaped double quotes around the Python go away. `X11EingabeRessourcen` uses `X11Lauf.Rufe` for `xrdb -query` and `-remove`. One detail matters there: `_alt.Length == 0` decides between remove and reload. If `Rufe` appends stderr even on success, an empty resource database could come back non-empty, so I need to read what it returns. `Xdotool` keeps its string signature for its callers and splits on single spaces. That only holds while no xdotool argument contains a space or a double space, which is true of the current calls. It is a limit I accept rather than change every call site.

I considered keeping a thin local `Programm` that wraps the base. That would just preserve the one-string form that caused the quoting trouble, so the callers change instead. I also considered building the input fixture on the raw shared base rather than `X11Lauf`. But the X11-specific helpers `Id`, `Rufe` and `Pixel` live on `X11Lauf`, and the window tests already prove that path works.

No test logic should change. The typing, clipboard (checked against the expected text or `null` on failure), cursor-image and resource tests must all pass as they are. They pin down that `LC_ALL` and the other variables still reach the host, that activation still happens before input is sent, and that teardown still joins the host thread.